The rectangle shape in our DXF shapes code (the one built from the style's Left, Top, Width and Height) can't be written out as a DXF entity, so boxes disappear from exported symbols. Each box should export as a closed outline at the symbol's insertion point, rotation and scale. It should carry the shape's layer, linetype and lineweight.

Right now this shape class only copies Left, Top, Width and Height from the style element in its constructor, and nothing turns those into a netDxf entity. The sibling shapes are getting the same treatment. The vertex outline becomes a closed LwPolyline, the circle symbol becomes a Circle, and the point becomes a Point. Each one maps its coordinates through the shared Place helper with insertion, rotation and scale. So I add a ToEntity override for the box in the same pattern.

I could use a rotated rectangle primitive, but a closed LwPolyline through the four corners handles rotation and scale uniformly through Place. It also matches the outline shape. I build the corners in the order (Left,Top), (Left+Width,Top), (Left+Width,Top+Height), (Left,Top+Height), which needs System.Linq for Select. A test should check that all four placed corners come out right under rotation and scale, that the polyline is closed, and that Layer, Linetype and Lineweight are carried over.